The Oracle DDL generator in DatamodelCodegenOracle builds each column's type-plus-size text twice, once for the CREATE TABLE statement and once for the audit table's columns. Both places carry the same long inline expression, which decides when to append "(size)" to the Oracle type. The duplication risks the two tables drifting apart if one copy is edited and the other is not. The ask is to keep the generated output exactly as it is while defining the sizing rule once.

Today both loops over table.Columns compute the type the same way. They take column.Database.OracleType and append "(" + Size + ")" only when Size is non-empty, is not "MAX", and the Oracle type does not already contain "(". That last check covers types such as NUMBER(10,0), which already carry their precision. The main table and the audit table must give each column the same type, so the rule really belongs in one place.

I'll add a private static helper that takes a Datamodel.Column and returns the sized type string. Its doc comment will explain the MAX and the already-parenthesised cases. Both AppL calls will pass the helper's result instead of the inline expression. The NOT NULL and PRIMARY KEY arguments around it stay unchanged. I'm choosing a small helper over a local lambda or a shared format string. It reads clearly at both call sites, needs no state, and leaves the surrounding StringBuilder and trailing-comma logic untouched. This is a pure refactor: the condition moves as is, with no new rule about case or whitespace in Size. Any other generators that might build sizes the same way still need a look, but I won't touch them here.

A test should check that generated output stays the same. Varchar-like columns should get their size, a MAX-sized column should get none, a type written with parentheses should not get a second size, and an empty Size should leave the bare type. The test should also confirm that the audit table's column types match the main table's.